The quest tests check the server and services, but not what a player actually does. They call the quest service directly for stage info and helpers, then depart through a helper method. Nothing shows that the stage select screen, its info dialog, the helper list and the Quest button lead into a battle with the chosen helpers and spend the stage's AP. Nothing covers a new player's main-screen tutorial reaching its battle either. I want tests that drive these screens the way a player would, so that a break in the UI flow or the tutorial's battle entry fails a test.

Right now three tests each run inside WithStartedClient and go straight to the services. One compares the world ids in Global.QuestService.worlds against the data. It checks that stage 1 is not cleared, calls RequestStageInfo(1), and compares the distinct monster ids of the stage's waves with stageInfo.monsterIds. The second builds a fresh QuestService, requests the helper list, and departs with the first helper's cid through Depart. The third reads the user's current AP on server time, departs solo, refreshes the own user, and expects the AP to drop by the stage's ap. All three skip the dialogs, so a miswired button, a dialog that never opens, or a panel that never switches to the battle would pass unnoticed.

The helper methods suggest I could keep calling services and only add assertions about dialogs. That would still skip the taps that matter. Instead I'll fold the three checks into one test that starts from the main screen, probably through Play.MainScreen, and walks a single path. It opens the stage select and taps the info button on the first stage row, then waits until "1-1 Meadow Path" is on screen and checks the monster ids as before. Next it closes the info dialog, reads the AP, and taps Go. Once the HelperListDialog is active and shows "Wanderer", it taps Select on each helper row, one per entry in the data's "others", and taps Quest. After that it waits, with a longer 60-second limit because the local battle server has to enter the quest, until the current panel is the QuestProcessController and the stage name shows. Then it can check that the room's users other than me are exactly those helper cids, refresh the own user, and expect AP minus the stage's ap.

Merging loses some checks. The world id comparison and the "not cleared" assertions on stage 1 go away. I accept that because the UI path only works if the worlds loaded, but it is a real loss of coverage and I should note it. Reading the AP before tapping Go matters, since AP regenerates on server time and reading it earlier would widen the window.

Some fragile spots need care. The row paths are built as "List0000000000" plus the index, so they only hold for single-digit indices. That is fine for the few helpers in the data but would break past ten. Comparing cids as sorted sequences keeps the test independent of the order of Room.Instance.Users. Waiting for "Wanderer" again after entering the battle checks that the party is actually drawn on screen, not just present in the room.

The second new test covers the tutorial. It needs the main screen to start with the player's progress_ids set to just step 2, so it needs a way to tweak the seeded data. I should check whether Play.MainScreen already takes a data modifier. The test waits for "Your first battle.", asserts the TutorialManager's CurrentProgressId is 2, and taps the message window until the helper list appears. That is the gototutorialbattle command selecting stage 1. It then picks three helpers and taps Quest. The room's QuestID must become non-zero on the QuestProcessController panel. BattleTutorialEnabled and the local battle server's TutorialEnabled must both be true, and the room's StageId must be 1.

TutorialManager is a singleton, so the tutorial state would leak into later tests. The test should call InitCurrentTutorial before leaving the using block. The using scope should also dispose the main screen for both tests, so no dialogs or rooms carry over.